The "draw the angle on the dots" game (P53_GameManager_303_AL) cannot be played in the player. Its 3×3 and 4×4 dot grids come up empty, so nothing responds when the player presses a dot and drags through the others. The grids need real, numbered dots that a drag can detect, so the game can be played and answered end to end.

The scene setup here registers a builder per game type through AddScene. For example, it fills a slot's slotObjectList with holder children. P53_GameManager_303_AL has no such entry, so dotStyle3x3 and dotStyle4x4 probably have no dot children. The game's drag then has nothing to press and nothing for its detector to touch. I'll add a builder that, for each grid with its side length (3 or 4), creates side×side P53_TriggerScript_303_AL dots numbered from 1 row by row. Each dot gets isDot set, dotID, columnX as (id−1) mod side + 1 and rowY as (id−1) div side + 1, and is wired to the manager through gameManager303AL. The dragged sprite probably filters on a tag when it meets something, so each dot is tagged "Two", which should be checked against the game's trigger handler. Each dot also gets a BoxCollider2D so OnTriggerEnter2D can fire on it.

The test should start the game, confirm the first question is "Right Angle", and draw it on the 3×3 grid by pressing dot 2, dragging through 1 and 4, releasing and submitting. That pins down the numbering, because 1 is the top-left corner and 2 and 4 are its neighbours. Drawing 1, 2, 3 across the top row should then count as wrong and play through to game over.